When a document lookup finds no matching entry in the document control log, the service crashes with a NullReferenceException, and the client sees it as a fault. A missing log entry is an ordinary outcome, not an error. The lookup should return null to the caller in that case so clients can handle "no document" without catching faults.

The method collects documentControlLogs and sets logEntry from First() only when the collection is not empty. Otherwise logEntry stays null. The next check dereferences logEntry.Document straight away, so an empty result throws a NullReferenceException that goes back to the client as a fault. The existing comment even says so. The later branches, for InternalNameUsageTypeDocument and InternalLedgerAccountDocument, dereference logEntry the same way.

I'm going with null-conditional access, logEntry?.Document, in all three branch conditions rather than an early return right after the lookup. An early return would skip whatever cleanup or common handling follows the branch chain, and I probably need to check that before ruling it out. Using the null-conditional keeps the control flow as it is: every condition is false, no branch runs, and the method falls through to its existing null result. I should confirm that the code after the chain really does return null and doesn't touch logEntry again. I'll also rewrite the comment to describe the new behaviour. A test should cover an empty log collection and assert the call returns null without a fault, and another should confirm that a matching ProductDocument entry still returns its document.